The settings panel does nothing at the moment. Choosing a category from its picker opens nothing, the theme picker does not show which theme is active, and picking a theme does not change it. The panel should open the page for whichever settings category the user picks, in place of any page already open over it. The theme picker should show the current theme when the panel loads and should apply the user's choice, so settings can actually be reached and changed from the panel.

Right now UpdateUI is empty and PickerSettings_SelectedIndexChanged has no body. The panel has no typed access to its binding context either. Since SettingsWindow builds the panel with a SettingsPanelViewModel as its BindingContext, I'll add a ViewModel property that casts BindingContext. I'll also override OnBindingContextChanged to call UpdateUI, which sets ThemePicker.SelectedIndex from the integer value of ViewModel.SettingsVM.Theme. This relies on the picker's items being in the same order as the ThemeManager.Themes enum, which is worth checking in the XAML.

For the category picker, I'll parse the selected string into SettingsType, the same way the Settings page's ItemTapped does. Then I reset the picker to -1 so the same entry can be picked again, pop to root so only one settings page sits over the panel, and push CreateSelectedPage. Resetting to -1 fires the handler again, so it has to return early when the index is below 0. The theme handler applies a choice only if the index is non-negative and differs from the current theme. That stops the echo when UpdateUI sets the index from writing the same theme straight back. The XAML probably still needs ThemePicker wired to its handler. Tests should check that the right page is pushed for each category, that the picker ends at -1, and that setting the theme from UpdateUI does not assign Theme again.